The private helper that reads the selected profile name from FejdStartup is spelled with a lowercase "s" in "Startup". That breaks from the FejdStartup type name and from the usual PascalCase. I want it renamed to match, so searches and reading stay consistent. Behaviour must not change.

The name-resolution fallback chain calls a private static helper at step 3. It reads the name from FejdStartup's selected-profile slot so the main-menu race card and the preview BodyItem resolve to the chosen profile. The helper works. The problem is only its name, TryGetFejdstartupProfileName. The lowercase "s" doesn't match the FejdStartup type it wraps, so a search for "FejdStartup" misses it.

I'll rename it to TryGetFejdStartupProfileName and update the one call site that assigns fromProfile. Nothing else changes: the try block, the empty-string returns and the IsNullOrEmpty check all stay as they are. The method is private, so no outside code can call it by the old name. I still plan to grep the project for the old spelling in case reflection or a Harmony reference uses it by string. A build is enough to confirm the rename, and behaviour should be identical.